Today the package manager offers no way to read a list of plug-ins (or types) from a file. Such a file holds one definition a line, either "GUID" or "GUID=VERSION". Other parts of the installer need these entries as GUID-and-version pairs, so they can tell which plug-ins to install or check without each parsing the file themselves.

The package manager now only resolves a custom provider by its settings folder in FromName. There is nothing that turns a plain definitions file into the Services.GuidAndVersion values the rest of the services work with. I want one small method on the manager that reads every line. It splits each line on '=' with trimming and skips lines whose first part is empty, which covers blank lines. It builds a GuidAndVersion with the version when there is one, and without it otherwise. The result is returned as a read-only list, so callers don't re-enumerate the file.

A line with more than one '=' keeps only the first two parts; I accept that. I don't validate the GUID here. I leave that to GuidAndVersion, which probably parses or stores the raw string; that still needs a look. A test should cover blank lines, whitespace around '=', and both line forms.